The game job tests stop checking too early. They never confirm that closing the popup leaves the leaderboard rows as they are. They also never confirm that a second, empty success reply from the server leaves lifetime coins alone. A double credit or duplicated rows could slip through unnoticed.

The leaderboard test fills the grid and checks that it has 2 children. It checks that the second row reads "Bartholomew Mon..." with a score of "200", then asserts the menu music and no faults. The email-list connect test checks that lifetime coins reach 2105, that EListConnect is set, and that InviteFriends is 0, then moves on to the server data and the close button. Neither test looks at what happens when a later event reaches GameManager. Closing the popup could probably rebuild or add rows. A repeated WwwRequestSuccess could probably credit the reward again.

I'd rather extend these two tests than write new ones. Their setup already brings the game to the exact state that matters. For the leaderboard, I send OnPopupClose to GameManager, run one frame so anything deferred can act, and assert the grid still has 2 children. For the reward, I send WwwRequestSuccess with an empty "{}" body right after the first credit and assert lifetime coins are still 2105. This checks that a second, empty success does not pay out again. The rest of each test stays as it is. Whether the production code already handles both cases still needs a look if these fail.